When the UI manager opens a window and its parent node path can't be found, the prefab still gets created with no parent. It ends up outside the UI hierarchy, misplaced and unscaled. Instead, a missing parent should log an error and open nothing.

In OpenUI, the parent is first looked up with MyRoot.self.transform.Find(parentNodePath). If that returns null, a scene-wide search runs, and its gameObject's transform is used when found. If both lookups fail, transform stays null. Execution then carries on to build the position and scale and instantiate the prefab with a null parent. The result is a stray object outside the UI root, with the wrong layer and camera. Any local position or scale applied to it is probably meaningless.

I'll add a check right after both lookups. If transform is still null, it logs through CPrint.printError with the path and num, resets isOpenIng to false so later opens aren't blocked, and returns null. I'll fix the comment to match. Callers that use the return value may need a look to confirm they handle null. A test should open with a bogus path and assert a null return, no spawned object, and isOpenIng reset.